The favourite, edit and delete actions in the collection screen only act on whichever card is currently selected in the preview. Users want to act on a card directly from its own tile in the list without first selecting it. When they click a card's own heart, edit or delete button, that card should be the one acted on. The preview pane's buttons should keep working on the selection as before. A card's favourite state should flip from its own current value, not from the preview's.

Today `ToggleFavorite`, `DeleteSelected` and `EditSelected` take no arguments and always read `SelectedItem`. `ToggleFavorite` also computes the new value from `DetailIsFavorite`, which is the preview's state. So any per-card button would either do nothing useful or toggle the wrong card, and flip it from the wrong starting value. I'll give each command an optional `CollectionListItem?` parameter and fall back to `SelectedItem` when it is null. That way the preview's buttons, which pass no parameter, keep their behaviour. Per-card buttons can pass the item as a command parameter. I prefer this to a second set of per-item commands because it keeps one code path for the wishlist update, the confirmation dialog and the navigation.

In `ToggleFavorite` the new value has to come from `item.IsFavorite` instead of `DetailIsFavorite`. `DetailIsFavorite` should only be updated when the toggled item is the selected one. Otherwise hearting an unselected card would corrupt the preview. The `PostcardTypeId` guard still applies to whichever card is chosen. `_favoriteTypeIds` is updated as before, so later detail loads stay consistent. `DeleteSelected` reassigns its parameter with `??=` and keeps its null check and dialog. I should still check how the rest of delete handles an item that isn't the selection.

In the view, the item templates need to bind these commands through the control's `CollectionViewModel` DataContext. The converters must be registered before `InitializeComponent` so the StaticResource lookups resolve. Tests should pin down three things. Toggling an unselected card flips its `IsFavorite` and leaves `DetailIsFavorite` alone. A null parameter still acts on the selection. A card without `PostcardTypeId` is ignored.